When I delete several items and then cancel the Windows confirmation or progress dialog, the cancel escapes the delete action. The remaining items are skipped, which is fine, but the file view is not refreshed afterwards, so it keeps listing items whose state is now stale. A cancel should stop the deletion, say it was cancelled, and still refresh the view.

The delete action loops over view.SelectedFilerItems. It calls FileSystem.DeleteFile or FileSystem.DeleteDirectory with UIOption.AllDialogs and RecycleOption.DeletePermanently, and after each item it writes a history message. When the user cancels a shell dialog, OperationCanceledException is thrown. Nothing in the loop catches it, so it leaves the loop and also skips the refresh that follows. Whatever was already deleted is gone from disk but still shows in the view.

I'll put a try around the file-or-directory branch and catch System.OperationCanceledException. In the catch I'll post a temporary message through SCFiler2System.showTempMessage and then break. The break means the history message is written only for items that were actually deleted. Stopping at the first cancel matches what the user means by cancelling. I could pass UICancelOption.DoNothing instead, but that would silently go on to the next item. It would also give no way to tell a cancel from a success, so the history message would be wrong.

Other exceptions, such as IO or permission errors, still propagate as before. A test should check that a cancel on the first of two items leaves the second in place, logs no history for either, and refreshes the view.